The vaccine dilemma script no longer builds. It still calls the relationship and prejudice helpers through `Survivor`, and it uses the old prejudice direction value `Victim`. Neither exists in that form since the relationship code was reorganised. The script needs to use the current API and behave exactly as before: the same survivors become jealous, and the same relationship scores drive the average and the weakest-pair logic.

Right now the script reads relationship scores through `Survivor.Relationships[s, s2].Score` in two places: the averaging loop and the search for the lowest score against `aggrieved_s`. It also decides jealousy with `Survivor.GetPrejudiceDirection(s, demanding_survivor)`, comparing the result with `Survivor.PrejudiceDirection.Victim` or `Both`. The shared code has moved these helpers off `Survivor`. In the same reorganisation, popularity ranking lost its argument and combatant ordering moved to `BattleManager`. So the script breaks on names that are gone, not on its own logic.

I'll refer to `Relationships`, `GetPrejudiceDirection` and `PrejudiceDirection` unqualified, the way they are now reached. I still need to check that they resolve in this class's scope and do not silently bind to something else. The delicate part is the enum. The old `Victim` has to map to the value that means the same direction for the argument order (s, demanding_survivor). I believe that is `SecondToFirst`, but I'll confirm it against the enum's definition, because a wrong mapping would still compile and quietly invert who gets jealous. `Both` keeps its meaning. The `s != demanding_survivor` and `s != aggrieved_s` guards and the `min_rel` comparison stay as they are. A test should fix the jealous set for a known one-way prejudice, the average score, and which pair is chosen as `smallest_sc`.